The order-panel code in the PulpitLogistyka namespace is full of noise that makes it harder to read and review. Loops declare a loose `DataRow` or `object` variable and then cast it to the real row or node type on the next line. Tree nodes are cast to `TreeNode` before being added or removed. Day counts are cast to `double` before `AddDays`. A query string is declared empty and then assigned on the next line. I want this tidied so the intent is visible, with no change at all in behaviour, including what gets thrown when a row or node has an unexpected type.

Right now, `DodajDoPaczki` and `UsunZPaczki` loop over `ListaZamowien.Zamowienia.Select(...)` with a `DataRow` variable. The first statement of each loop body then casts it to `dsZWPanel.ZamowieniaRow`. `setIloscKopii`, `MMWGIDNumer` and `DOKGIDNumer` iterate `this.Nodes` as `object` and cast each item to `ZWPozycja` inline. `dodajPozycje` and `usunPozycje` cast the `ZWPozycja` argument to `TreeNode` before passing it to `Nodes.Add` and `Nodes.Remove`. In two places, `DateTime.Today.AddDays` receives `(double)-dniWstecz` and `(double)dniwPrzod`. The delivery lookup declares `query` as `string.Empty` and overwrites it on the next line.

None of this is wrong. It just adds ceremony. The cleanest fix is to let the language do the work it already does. A `foreach` with a typed iteration variable over a non-generic collection inserts the same explicit cast the body does by hand. Both the `DataRow[]` returned by `Select` and `TreeNodeCollection` are enumerated that way. So declaring the loop variable as `dsZWPanel.ZamowieniaRow` or `ZWPozycja` keeps the exact semantics: an element of another type still raises `InvalidCastException` at the same point, just one statement earlier. That matters because I do not want a tidy-up to quietly start skipping foreign nodes. I considered `OfType<ZWPozycja>()` or `as` with a null check, and I am rejecting both for that reason: they would change behaviour rather than just shorten code.

The `TreeNode` casts are upcasts. `ZWPozycja` is already passed to collections of tree nodes, so it is probably a `TreeNode` subclass, and the implicit conversion selects the same `Add(TreeNode)` and `Remove(TreeNode)` overloads. I should confirm `ZWPozycja` defines no user conversion to `string`, which could make `Add` ambiguous or pick the string overload. For the dates, `AddDays` takes a `double`. `dniWstecz` and `dniwPrzod` are probably integers, so they widen implicitly. In the old form the negation already happened before the cast, so `-dniWstecz` gives the same value. If either were `decimal`, dropping the cast would not compile, which is a safe failure and worth checking. Merging the `query` declaration with its assignment is purely local; the later appends for the `zrealizowane` case keep working on the same string.

The same pattern appears in a sibling file. There, `SurPary.Select(...)` is iterated as `DataRow` and cast to `dsZW.SurParyRow`, and a `SqlCommand` is declared null and then assigned. I am applying the same treatment there so the style is consistent across the project, not only in this file.

Edge cases are few. Empty selections and empty node collections still iterate zero times. In `MMWGIDNumer` and `DOKGIDNumer`, the early `break` on the first non-zero GID stays as it is. The weight bookkeeping in `dodajPozycje` and `usunPozycje` also stays as it is. When both day counts are zero, the surrounding conditions already decide whether a date range is used, and I am not touching those conditions.

A test should pin down that behaviour is unchanged, not that the code looks nicer. Adding and removing a `ZWPozycja` should update the node count and the weight symmetrically. `setIloscKopii` should reach every child. `MMWGIDNumer` should return the first non-zero value in node order. `DodajDoPaczki` followed by `UsunZPaczki` should leave the matching `Zamowienia` rows with cleared package fields. The title period built from the day counts should show the same dates as before. Running the build also catches any overload or type surprise.